Several data-access methods that call a scalar SQL function first set a local string to "", then overwrite it with the cast result of ExecuteScalar and return it. The empty-string default is never used. This dead scaffolding should go, so each method returns the result plainly without changing behaviour.

Right now the method opens the connection and builds a text command with its parameters. It declares `registro = ""` and assigns `(String)Comando.ExecuteScalar()` to it before returning it. The "" is overwritten on the only path, so it never reaches a caller. If the cast throws, the method exits before the return. The variable adds nothing and suggests there is a fallback value when there is none. Returning the cast expression directly says the same thing more honestly. Keeping a default and assigning it conditionally would be a different change: it would alter results, which this cleanup should not do.

Behaviour has to stay identical. A missing row still gives null. A DBNull result still fails at the cast, just as it does now. The same pattern appears in sibling accessors, for example the ones using `maximoRegistro`, `pListado`, `stnumerador`, `sResult`, `valor` and `ret`. They should change together, and the rest of the project probably needs a look for more copies. A test should check that the returned string matches the function's value and that null still comes back when no row is returned.